Opening the options screen, or backing up and restoring settings, fails when no player is active. Screen, audio and cursor settings should still back up, restore and apply in that case, with the player's mode and difficulty simply left alone. Separately, changing only the game mode is not reported as a change today, because only difficulty is compared. Switching mode alone should count as a change.

Today Backup, Restore and ChangedGameMode in BaseSaveData all dereference Main.main.player.SaveData with no check. With no player active, Backup throws after copying the screen and audio fields, and Restore throws before it reaches SetFullScreen and the other apply calls. So even the global settings are not put back. ChangedGameMode also compares only _Difficulty, and its comment admits that a mode-only change gives false. I want player-independent settings to keep working with no player. Backup returns early after the cursor field, so the snapshot's mode and difficulty keep their previous values. Restore wraps the player writes in a null check so the apply calls still run. ChangedGameMode returns false when there is no player, since nothing player-side can have changed, and otherwise compares both mode and difficulty. I could instead require a player up front and skip everything, but that would lose the audio and screen restore that the class comment promises. The comment needs updating to say the player's part is skipped.

The options form has the same problem. It reads the mode and difficulty toggles outside its player check and writes them in Ok. Those need guarding too. Tests should cover Backup and Restore with no player (no exception, volumes and fullscreen restored) and confirm that changing only GameMode makes ChangedGameMode true.